The two-factor authentication requests reject correct passwords. The password check encrypts the typed password with a placeholder key string, so the result never matches the PASSWARD stored in USERMASTER. Correct credentials should pass, in line with every other login, user-creation and change-password path.

Both two-factor handlers look up the user, call ModMain.EncryptString on the trimmed objTwoFARequest.Password with a literal placeholder key, and compare the result against UserDetail.Rows[0]["PASSWARD"]. The other call sites that write or compare that column also pass literal placeholders, and not all of them agree ("xxxxxxxx", "CHANGEME", "PASSWORD_ENCRYPTION_KEY" and others). Encrypted values written by one path therefore cannot be matched by another path that uses a different placeholder. The fix is to use the one real key in both two-factor methods, together with the login, user-management, change-password, shared-link and two-factor secret paths. I am keeping the existing per-call literal style rather than adding a shared constant, to keep this change narrow.

Both methods need the same value, or one two-factor route will still fail. Values already stored under a placeholder key probably need re-encrypting. Any remaining EncryptString or DecryptString call sites, including the TWOFAVERIFIED session value, still need a look to confirm they agree. A test should create or change a user's password through the normal path, then confirm that both two-factor requests accept that password, including with surrounding whitespace, and reject a wrong one.